Each program test class (simulation jobs, heat generator, source and economics, plant pages, and probably others) keeps its own reflection-based helpers to reach the open project, the list of page presenters and the status bar messages through the presenter's private fields. The same field names and casts are copied into every class. When a private field is renamed or restructured, every copy breaks in its own way. The tests should reach the project, pages and messages from one shared place on the program fixture, and the tests' behaviour should stay the same.

Today every test class that drives the main presenter defines near-identical private properties. There is one for the project, reached through the private "_projectManager" field of _program.Presenter. There is one for the pages list via "_pages". There is one for the status messages, reached by reading "_statusBarPresenter" and then its "_statusMessages". The simulation tests use the whole Project. The other classes keep a Model shortcut that goes one step further to Project.Model. The page list is sometimes a property and sometimes an inline Field call, as in the results page test and the Betriebsweise test.

The problem is duplication of fragile reflection. These string field names, together with "_currentPage", are the tests' only coupling to presenter internals. Spread across files, they multiply the places to fix when the presenter changes. They also let the classes drift apart, with Model in one class and Project in another. The fixture already owns the presenter, so it is the natural place for one accessor each for Project, Pages and Messages. Each test then reads _program.Project, _program.Pages[n] and _program.Messages.

I could instead add a shared base class or a static helper taking the fixture. But the tests already get the fixture through their constructors and already say _program.Presenter. Putting the accessors beside Presenter keeps call sites uniform and needs no change to class hierarchies. I also drop the per-class Model shortcut rather than adding one to the fixture. Writing _program.Project.Model is only slightly longer, and it keeps the fixture's surface minimal.

On semantics, the fixture accessors must still be computed on each access, not cached. NewProject replaces the project, so a cached Project would point at a stale instance. The heat generator test's finally block reads the product ID after the test's work and then calls NewProject, so it depends on a fresh read. The same goes for Pages. Changing the heat source rebuilds page 6, and the source test asserts the page type after each selection, so a cached pages list could be stale too. Messages is a live list the tests inspect after DataChanged or DimensionierungsRequest, so it should return the presenter's actual list rather than a copy. Otherwise DoesNotContain would pass trivially.

Other things still need converting. The fixture class itself needs the three properties and whatever usings it takes for ProjectManager, StatusBarPresenter, StatusMessage and AbstractPagePresenter. The Field<int> read of "_currentPage" stays as it is, since it is used only in a couple of spots. The Field helper remains in use for view controls. I should also look for other test files with their own copies of these helpers and convert them too. Afterwards some usings in the test classes, such as those for List or Model, may become unused and could be tidied.

No new test is needed, because this is a refactor. The existing assertions are the check: the seasonal performance factor range, the page 11 energy label, the heater message appearing and disappearing on page 7, the hourly export sum, and the borehole sizing. They should all behave as before. If the accessors were cached wrongly, the message-disappearance and source-switching assertions are the ones most likely to expose it.